The preloader's camera and vsync setup is cluttered with redundant casts, such as wrapping plain literals in float or int conversions before assigning them to orthographicSize and vSyncCount. This noise makes the startup code harder to read and review. It should read like ordinary C# and keep exactly the same runtime behaviour. The same cleanup is happening in other managers.

In Start and in the later resolution setup block, the code assigns camToActivate[0].orthographicSize through an explicit float cast of the integer literal 384. In the editor branch it sets QualitySettings.vSyncCount through an int cast of 0. Both casts are noise. C# converts an int literal to float implicitly, and 0 is already an int, so dropping the casts gives the same values: orthographicSize is still 384 and vSyncCount is still 0. Since the values are constants, no precision or overflow edge case arises.

I am leaving the cast on Application.targetFrameRate from whatFPS alone. It narrows a float to an int, so it is a real conversion and still needed. The camera position code around these lines stays as it is. The same style cleanup is going into ResolutionManager, PrefabManager and SK_WeaponManager. A test only needs to confirm that the camera's orthographic size and the editor vsync value stay unchanged after startup.